The call window decides whether to show the reject button during an incoming call and during transfer from its own user-enable check. The invite and room-member paths should share that decision. All of them should follow the main form's check, so the same user gets the same answer everywhere.

Right now `btnCallReject.Visible` is set from the form's own `getUserEnable(remoteUuId)` in two places. One is the transfer setup, next to the `btnCallTransfer` and `btnTransferOK` status calls. The other is the offering state, where hold and mute are also hidden. The invite-building code in the sibling partial calls the same local helper to skip users. The problem is that this check lives in each call window instead of in one place. It probably should use whatever enable state `FrmMain` keeps. If I keep a per-form copy, it can drift from the main form's view and leave the reject button shown for users the main form treats as disabled.

So I am routing every call site through `m_frmMain.getUserEnable`, both here and in the member-filtering code. I am not syncing two helpers. I still need to check that `m_frmMain` is always set before these handlers run, and whether any local `getUserEnable` is still needed. A test should pin down that reject visibility in both the offering and transfer states, and the invite filtering, follow the main form's result for the same user id.